The arena coin purchase test only checks the HTTP calls and popup transitions. Its claim that one of six coins is left rests on a comment and is never checked against what the shop screen shows. The test should confirm that the arena coin shop displays the remaining balance of 1 after the purchase, so a wrong displayed count fails the test.

The start test drives the shop with a sequence of "--press" steps. It buys the lottery ticket line, dismisses the get-item view and closes the purchase confirmation. Then it presses ARENA_COIN_LINE and confirms the CommonPopup. The expected log lists the GET and POST calls and the popup transitions, with a comment saying one coin is left of six. Nothing reads the UI, so a wrong display of the balance would pass unnoticed.

I want a "--show" step for PopupController/ShopArenaCoinView/HaveCurrencyNumberText, placed right after the confirmation close and before the next press. That reads the value after the buy and before the check call. The expected output gains a "[show] ... : 1" line with a trailing newline, sitting between the lottery get-item transition and the check POST. The harness probably needs to support "--show", which still needs a look. I'm keeping the comment but rewording it to tie the count to what the shop shows.